In zenderiaFXPlug's ratio computation, the local variables f_nmb and f_arg hold the span between start and end and the frame's offset from start. Their names are cryptic and the wrap-around comment refers to them, so the loop math is harder to read. Give them descriptive names without changing behaviour.

Today, when end differs from start, the method stores end minus start in f_nmb and frame minus start in f_arg. With m_loop set and f_arg greater than f_nmb, it subtracts whole multiples of f_nmb using an int-truncated quotient, then divides to get ratio. A zero-length span pins ratio at 0. Nothing here is broken. The problem is readability: f_nmb and f_arg say nothing about what they hold, and the worked example in the comment (start 10, end 30, frame 55 gives 0.25) has to name one of them. I'm renaming them to span and offset and updating the comment to match. Nearby code uses the same style of cleanup, for example last_idx and inv_life elsewhere.

The arithmetic stays exactly as it is. That includes the strict greater-than test, so an offset exactly equal to span still yields 1, and negative offsets are not wrapped. The truncating cast also stays. The names are method-local, so no other code depends on them. Any test should pin the current outputs: 0.25 for the comment's example, 1 at offset equal to span, a ratio below 0 or above 1 when not looping, and 0 when start equals end.